Three places where a character turns his head toward the player no longer build. They call the head-tracking method that takes a function for the target position, and they pass 200 under a parameter name that method no longer has. The course dare, the call-out when the player comes near, and the bystanders' glance at a nearby player should compile again and keep tracking the player's head, 1.6 above his feet, as they do now.

Today each of these spots calls `LookAt` with a lambda that returns the player's position plus `Vector3.up * 1.6f`. In the first two, that position is the motor's if there is one, or the captured `me` if not; the third returns `me` directly. Each passes `speed: 200f` as a named argument. The position-function overload of `LookAt` has had that parameter renamed to `feetPast`, so the name `speed` no longer resolves. The fix is to rename the argument at each call and leave the value and the lambda alone. `feetPast` is the name that overload now declares; its declaration is where to check this.

I am keeping the named form rather than going positional. In the heckler loop, the other overload is called positionally as `h.LookAt(best, Random.Range(0f, 0.3f), 200f)`. That overload takes a target, not a function, and I leave it as it is. For the function overload, a named argument pins which parameter the 200 lands in even if the optional parameters ahead of it are reordered. What I still need to confirm is whether 200 under the new name means what it did under the old one. If that parameter's meaning changed along with its name, these three calls may need a different value. I will read the new `LookAt` before settling that. I also need to search the rest of the project for other `speed:` calls to this overload, since they break the same way.

The fallbacks stay as they are. With no motor the lambda still returns `me`. The turn is still skipped when `toward.sqrMagnitude` is 0.01 or less. The bystander branch still only looks at the player within 10 of flat distance and otherwise looks away. A test should check that the project compiles, and that in each of the three moments the character's head follows the player's head height as the player moves.